Adding a part to a vehicle throws an exception when the candidate parts list is empty. In one branch a comment admits this happens when weaponCount is 0. Adding a part in that situation should simply add nothing, so the car still refreshes and the editor doesn't break.

In VehicleModel there are two places where, after a list called parts is built, the code unconditionally does vehicle.addedParts.Add(parts[0]). The first place already carries a comment saying it throws when weaponCount is 0, because parts is then empty. The second place follows the same pattern, so it probably fails the same way whenever nothing qualifies. An empty list makes the index out of range. That aborts the method before RefreshCar() in the first branch, and before the later GetUsedVehiclePart(dpart) handling in the second.

I'll guard both adds with parts.Count > 0 and let the rest of each branch run as before. That keeps the refresh path intact. Returning early would skip the refresh and the part bookkeeping that follows, so I won't do that. I'll also reword the first comment to describe the new behaviour. A test should add a weapon part with weaponCount 0 and check that addedParts is unchanged and no exception is thrown. It should also check that the non-empty case still adds exactly the first element.